The camera sometimes stops short of the target it follows and never settles on it. This seems to happen when it ends up exactly two steps (twice its speed) away on the X or Y axis. The camera should always either keep moving toward the target or snap onto it, with no distance where it freezes.

For each axis the code checks where camPosition sits relative to pos. In one branch the camera moves by speed toward the target. In another, when the camera is already within 2 * speed of the target, it snaps straight to pos. The snap branches use strict comparisons at the far end, such as camPosition.X < pos.X + 2 * speed. So a camera exactly 2 * speed away is not treated as close. The move branches above them are not in front of me. I suspect they also use a strict comparison against that same distance, which would mean neither branch fires and the camera stays put. Camera offsets are usually whole multiples of speed, so landing exactly on that distance is likely. I need to check the move conditions to confirm this.

The fix is to make the outer bound of all four snap branches inclusive (<= and >=). That closes the gap without changing how the camera steps. The inner check against pos itself stays strict, so a camera already on target is left alone. A test should start the camera exactly 2 * speed away on each side of each axis and check that it ends on pos. A second test at a larger distance should check that it still steps by speed.